Choosing the USB reader by its correct name, "USB-Reader", is not recognised today. Only the misspelling "USB-Reder" works, so a correctly configured USB reader is never reported as one. The correct name should select the USB reader type. While in this class, the older thread-level volatile reads of the transponder ID should use the current API.

The constructor maps the ReaderType text with a Select Case. The USB branch compares against "USB-Reder", so a configuration that spells "USB-Reader" correctly falls through and leaves Reader at 0. As the comment there says, 0 matches neither enum value, so the non-Bluetooth paths still run, which probably hid the bug. Anything that checks for ReaderTypes.USB_Reader specifically still never sees it. I want to fix the literal, not add a second Case for the typo. I still need to check whether any settings file or installer writes the misspelled value. If one does, that value stops matching and also lands on 0, so it should be corrected there too.

In the read loop and in GetTransponderID, the code calls Threading.Thread.VolatileRead on TransponderID and _TranspID. I'll switch these to Threading.Volatile.Read, the newer API with the same acquire-read intent. Volatile.Read's generic overload only takes reference types, so I need to confirm the declared type of each field and that the calls still compile. A test should pin down that "USB-Reader" yields ReaderTypes.USB_Reader and "BT-Reader" still yields BT_Reader. It should also check that holding the same tag still raises no repeat ReportProgress until ClearTransponderID.